Changing a protected project's password on the properties page ignores the CheckCase setting: it checks the typed current password differently from the project locker. Both should accept or reject the same password, following CheckCase, so users are not locked out or wrongly let through.

ProjectProtection keeps two forms of the password. The properties controller checks the current password through CheckPassword, which returns true when protection is not active and otherwise verifies against PasswordHash. That path never looks at CheckCase. The locker compares the plain Password with SStringHelper.IsSame and does honour CheckCase. With CheckCase off, the properties page can reject a password the locker accepts. I could teach the hash about case, but the locker already relies on Password. So I drop PasswordHash and CheckPassword from ProjectProtection. SetPassword and Clear then only set Password and Active. The properties controller calls IsSame with Password and CheckCase directly.

CheckPassword's "not active means true" shortcut goes away. CanChange receives Active separately, so it probably only calls the delegate when protection is on, but I still need to check that. Anything that reads or saves ProjectProtection.PasswordHash, such as loading or saving the project, also needs a look. ApplicationProtection keeps its own hashes; CopyApplication copies them. A test should drive the properties controller with CheckCase on and off and pin down matching and mismatching case.